Tapping "add scale" or "add band" crashes the activity with a null reference when there is no Bluetooth adapter, for example on a device without Bluetooth. These buttons should do nothing harmful in that case instead of taking the app down.

Both OnAddScaleButtonClicked and OnAddBandButtonClicked start by reading this.adapt.IsEnabled. When adapt is null, which probably happens when the system reports no Bluetooth adapter, that read throws before any scanning state is set. The fix is to check for null in the same condition, so a missing adapter behaves like a disabled one. Both handlers then fall into whatever path they already take when IsEnabled is false. I still need to check that this path, whatever it is, does not itself touch adapt. If it does, it needs the same guard.

I could return early at the top of each handler, or build a shared helper. A single combined condition keeps each handler's existing else-branch as the user-facing response, so I prefer it. I also need to look at other uses of adapt in this activity, such as scan start and stop, to see whether they can be reached with a null adapter. A test should click both buttons with a null adapter and confirm there is no exception and that isScanningScale and isScanningBand stay false.